checkMadeGrade gives wrong answers when a hand holds duplicate numbers. For example, two cards share one requested number and another requested number is missing entirely, yet the check passes. It should return true only when every requested number is actually held by some card.

Right now checkMadeGrade loops over each requested number in array_check_nums. For each one it walks the cards, splits each card on '_', and increments count for every card whose number part matches. At the end it compares the total against array_check_nums.Length. Duplicates in the hand therefore inflate the count. One requested number held by two cards can make up for another number that is absent, so the function reports a made grade that isn't there. The doc comment describes the total-match rule rather than the intent, so it needs rewording too.

The smallest fix is to stop scanning the cards after the first match for a given requested number. Each requested number then contributes at most one, and the equality check means every number is present. A test should pin down a hand with a repeated number and a missing requested number (expect false), plus a hand holding each requested number once (expect true). If the caller passes the same number twice in array_check_nums, it still counts twice. That behaviour is unchanged, so callers probably pass distinct numbers, but that needs a look.